In the DbgPrint class, the local variable that tracks the previous debug message's sequence number is misspelled with a doubled "n" ("prevMessageNnumber"). The typo makes the lost-message detection code harder to read and search. It also invites more mistakes when someone edits that code. Please correct the spelling everywhere it is used. Runtime behaviour, including the loss warning text, must stay exactly the same.

The capture loop keeps a local, prevMessageNnumber, that starts at zero. When free is below 0xa and the incoming dbgMessage.MessageNumber is greater than the stored value but is not the stored value plus one, it checks firstMessage. Unless firstMessage is set, it then computes lostCount and appends the "!ATTENTION: loss ..." line to stringBuilder. After that, it clears firstMessage and stores the current MessageNumber. The only problem is the misspelled name. It is a local, so renaming it to prevMessageNumber affects only its declaration and its uses in this method. Those uses are the greater-than check, the not-equal-to-plus-one check, the lostCount subtraction, the value printed in the warning, and the update after each message.

I want a plain rename with no restructuring. The logic itself is a separate matter, for example the uint subtraction and the fact that gaps are only checked when free is below 0xa. Changing either would mix a behaviour change into what should be a readability fix. Every reference has to change together, or the build fails. A leftover old name would be caught by the compiler, not at runtime. A test on captured output should still show the same warning text and the same lostCount for a sequence with a gap, for example numbers 5 then 9 giving a loss of 3.